When the typed bulk load, LoadAllAssetAsync<T>, runs on a bundle holding mixed asset types, the loaded objects get paired with the wrong names. Results end up stored under keys for assets of other types. Each loaded asset should be keyed by its own name, so that lookups by name return the right object.

Today the typed bulk load starts a LoadAllAssetsAsync<T> request on the bundle but takes the name list from GetAllAssetNames(), which covers every asset in the bundle, whatever its type. CoroutineAsyncRequestAll then probably pairs the names with the request's results by position. Once the bundle has assets that are not T, the two sequences differ in length and order, and objects get stored under the wrong names. I want to cut the name list down to the assets of type T. The simplest check is to keep each name for which l_bundle.LoadAsset<T>(name) returns non-null. This costs a synchronous load per name, but it reuses the bundle's own type matching rather than guessing types from file extensions. It does assume the bundle returns names and results in the same relative order. That still needs a look.

The test should call LoadAllAssetAsync<AudioClip>("a") on the mixed bundle "a" alongside the other loads. After the host runs, the set of loaded keys should be unchanged. The entry for "a/beep.wav" should be an AudioClip, and the existing checks that "a/pic" and "a/text/hello.txt" keep their objects should still pass.